The comments in the client library's proxy files name other projects by bare numbers such as 011, 017 and 035. A reader can't tell which project each number means. They should name the projects instead (RenviLix, ConfigurationTasks, DirectoryHelper) so the notes can be followed.

This groups file's header says the groups sit over "011's IGroupEnum" and were written from "the callers in 017 and 035". The summary on GroupEntry also calls its base "011's TGroupEntry". The numbers mean nothing to a reader. The usings already show that the types come from RenviLix.Transport.Groups, so 011 is RenviLix. The callers are ConfigurationTasks and DirectoryHelper. I am replacing each number with the project name. No code changes, only comment text.

The same numbering appears in the sibling proxy files for users, locations, global config, the admin facade and the base proxy file. It also appears where 029 is cited for enums such as StandbyServerType and FaxType. Those files have to be renamed the same way, or the set becomes inconsistent. A search for the remaining bare numbers in the comments should confirm nothing is missed. I see nothing here for a test to pin down. It only has to build as before.